Several tests find scene objects by name with their own long inline lookups. Some of these miss hidden objects and some don't, and the same code is repeated. Tests should have one common way to get a named scene object, shown or hidden, so assertions stay short and consistent.

In the network test, a local function `Shown` calls `Resources.FindObjectsOfTypeAll<Transform>()` and takes the first match by name. That call includes inactive objects, which the test needs because it checks that "Finding" and "PlayOnline" turn on and off. The world test spells out `UnityEngine.Object.FindObjectsOfType<Transform>()` inline several times. That call only returns active objects. So the two tests search in two different ways, and the lookup is copied wherever a name is needed. I'll move the lookup into the shared `InProcess` helper class as one static method that returns the `GameObject`, and call it from both test classes.

I'm basing it on the `FindObjectsOfTypeAll` variant. That is the one the activation checks rely on, and it still finds objects that happen to be active. One side effect: `FindObjectsOfTypeAll` can also return loaded assets such as prefabs with the same name. `First` might then pick one of those instead of the scene instance, so the names used in the world test ("ClockHandle", "NightMusic", the background layers) probably need a look. The existing assertions are what pin this down: the clock angle, the colour tints, the music group, and the show/hide toggling must all still pass.